The row-to-object mapping treats byte (SQL tinyint) columns with its own conversion rules for bool and int properties, next to a general conversion that already covers every other column type. I want a single conversion rule for all column types, with tinyint columns still mapping as they do today, so the mapper is easier to read and maintain.

Right now, when a non-null value comes from the row, the mapper first checks whether it is a byte. If it is and the property is bool or bool?, it calls Convert.ToBoolean. If the property is int or int?, it calls Convert.ToInt32. After that, any value that is still not an instance of the property type goes through Convert.ChangeType, using the underlying type for nullable properties. The byte branch adds nothing. Convert.ChangeType to bool or int gives the same results as those two calls: zero becomes false, nonzero becomes true, and the integer value carries over. Byte columns mapped to any other property type already go through the general path. So I can drop the special case and rely only on ChangeType. I'll fold the example into the remaining comment and shorten the DBNull comment, which no longer needs to mention the byte handling.

Null handling stays as it is. DBNull becomes null and skips conversion. A null reaching a non-nullable value property still throws inside SetValue, that is caught, and the property keeps its default. A test should pin down these cases: a tinyint 1 onto bool gives true, 0 gives false, tinyint onto int and int? keeps the value, tinyint onto bool? works, a decimal onto double still converts, and DBNull leaves the default.